The PDF printer port handler does not build against PDFsharp 6, and off Windows it cannot find any system fonts. We want the printed output to keep the same bold, italic, underline and strikeout styling after the upgrade, so that PDF printing works on Linux servers.

The FontStyle property maps the printer attribute flags to a single PDFsharp style value. Bold together with Italics gives BoldItalic. Otherwise Bold, then Italics, then Underline, then Strike are checked in that order, and Regular is the fallback. As the existing comment notes, bold hides the other decorations and underline hides strikeout. PDFsharp 6 keeps these flag values on XFontStyleEx, so the property no longer compiles as it is. I change the property's type and each returned member to XFontStyleEx and keep the same precedence. Keeping the single-value mapping, instead of combining flags, keeps the change small and the output the same.

Other places also need a look. Code that builds XFont from this property, and probably the package reference, must move to the version 6 API. Because version 6 finds no system fonts off Windows, a font resolver has to map the family names to the DejaVu faces and be registered at startup. A test should pin each flag combination to its expected style, including bold plus underline giving Bold.